The first-start test for choosing Hindi and confirming only checks that the language setting is saved, the popup flag is cleared and the UI culture switches. It never checks that the login screen that follows actually shows Hindi text. That check is needed so a regression to untranslated login text gets caught.

Today the first-start test runs the Hindi selection on a phone where no language has been chosen yet. It then asserts that SettingsImplementationChanges.Lang is "hi", ShowLangPopup is "NO", and CultureInfo.DefaultThreadCurrentUICulture.Name is "hi". Those assertions prove the preference is stored. They say nothing about whether the next screen renders translated strings, and that is what a user actually sees. The login labels could still come out in English, for example if they are resolved before the culture changes, and the test would pass.

I'll extend the same test. After the existing assertions it taps lblSignIn, then reads lblLoginHeader and lblLoginMessage through phone.Find<Label>. It compares their texts against "साइन इन / कृपया अपना ई-मेल दर्ज करें।". Joining the two labels with a separator makes one assertion that shows both values when it fails. I'll also rename the test so its name says the login appears in Hindi. No production code needs to change for this.